The explanatory comments on CheckTreeView, which work around Mono raising TreeNodeCheckChanged from the Checked setter, are written in English, and so are the comments in the user controls that handle Mono setting the markup ID early. The rest of the project's comments are probably in Chinese. These comments should be written in Chinese, with their meaning unchanged, so maintainers read one language throughout.

CheckTreeView's summary explains that .NET raises TreeNodeCheckChanged once per node whose tick the posted form changed, after the form loads, in RaisePostDataChangedEvent. It also explains that Mono raises the event from the TreeNode.Checked setter, both for ticks set by code and in the middle of LoadPostData. Because of that, a handler that rebuilds the tree, as Roles.aspx does, can recurse or break the walk. The inline comment in the override notes that a tick set by code raises nothing on .NET. I am only rewording these comments in Chinese. I keep every point: the .NET timing, both Mono triggers, and the Roles.aspx example. The override's logic stays as it is.

The two user controls carry English comments about Mono setting ID before the child controls exist. I give both the same Chinese sentence. In the second control the setter is currently a one-line if/else. I reshape it to an early return so it matches the first control, and the behaviour is the same either way. No test is needed beyond a build.